Our entity classes raise property-changing and property-changed notifications for their integer id properties whenever the setter runs, even if the new value equals the current one. Assigning an identical id should be a no-op, so that no spurious changes are reported.

Right now the setters for pa_reportcolumn_id and pa_reportcolumnset_id always do three things in order. They call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, and then call ReportPropertyChanged. They do this whether or not the value actually differs. Code that reassigns the same id therefore produces property-change notifications even though nothing changed. The same pattern exists in many other entities, such as c_bpartner_id, ad_org_id, w_store_id and c_task_id, so I'm applying one consistent fix across them.

The fix is to compare the backing field to the incoming value and skip all three steps when they are equal. I'm putting the guard around the whole block, not only around the two Report calls, so the field assignment is skipped as well. These are plain Int32 fields, so != is an exact comparison with no nullable or reference-equality edge cases. A test should check two things. Setting an entity's id to its current value raises no change notifications. Setting it to a different value still raises both notifications and updates the property.